The card-reading code in the selection form keeps single-use temporary variables: one for the birth year converted from the Thai calendar, and one for the trimmed address buffer. This adds clutter. The code should be tidier, and what users see on screen must not change.

Right now the birth year is parsed from the first four characters of Outb and reduced by 543 into tempyear, which is used only to build stryearen. The address output Out10 is trimmed into tbufAddress, which is used only as the input to Regex.Split on "#". Neither temporary is read anywhere else, so I can fold each expression into its single use. stryearen and addressval keep the same values, and lblBirthdateEN and the address parsing get the same inputs.

I am keeping stryearen as a named variable, because it is combined with the day and month strings and its name says what it holds. The behaviour stays the same. int.Parse still throws on a non-numeric year, and the substring bounds are unchanged. Nothing else needs to change. A test with a sample Thai-calendar year such as 2530 should still show 1987, and a "#"-separated address should still split into the same parts.